On the iOS SDK path, calling StartGetDevicesInfo while running in the macOS editor calls into the native library, which exists only in device builds. It should be a no-op in the editor, matching how Init already behaves there, so editor play sessions are not broken.

IOSSDKParent.Init already wraps _InitDevicesInfo in a check that Application.platform is not RuntimePlatform.OSXEditor. The comment there explains why: the native library is only present in device builds. StartGetDevicesInfo, though, calls _StartGetDevicesInfo with no check at all. When it is called in the editor, the native binding can't be resolved, and the call probably throws. I don't want editor runs to depend on that.

The fix is to use the same platform guard in StartGetDevicesInfo rather than inventing a different mechanism such as a flag set by Init. The condition then matches exactly and reads the same in both places. I'll also extend the comment in Init so it says the skip applies here too. In the editor the call simply does nothing, so no callback arrives. Callers waiting on device info probably need a look to make sure they tolerate that. Any other extern calls in this class might deserve the same check. A test should pin down that StartGetDevicesInfo doesn't throw in the macOS editor.